The busduct segment flag that marks every non-first segment is called "split", but those segments actually need a PJ (joint) where they meet the previous one. The name misleads readers and anyone using the segment model. Callers should see a name that states the real meaning, and split results must behave exactly as they do now.

In SplitLengthsValueObject, both splitting paths build BusductSegmentValueObject instances. The first walks forward by a segment length until the remaining length is at most segLength. The second moves from start by absolute distances and then adds the leftover remainder. Each path passes a named argument, requiresSplit, set to true for every segment except the first (!isStartSegment or !isStart). The value really says whether a PJ is needed at the segment's start joint, so "split" hides the domain meaning, especially in a class whose whole job is splitting.

I'll rename the constructor parameter on BusductSegmentValueObject to requiresPJ, and probably its property too. Then I'll update these four call sites. I won't touch the logic: the first segment still gets false and all later ones true, in both the fixed-length and absolute-distance paths. Other callers and tests that use the old named argument or property will need updating, so I still need to search the project for them. Existing tests should pin down that the first segment reports false and every later one reports true, including the remainder segment in the absolute-distance path.